The analysis module has to keep compiling and behaving the same while `Organism` turns into a value type and another `OrganismGroups` name comes into scope. The shared current-organism field should still start out empty, and `OrganismGroups` should still mean the TorroTec type.

Right now `m1_CurrentAnalysisOrg` starts as `null`. Its comment says it must be assigned before `SetupOrg` runs, because `SetupOrg` writes to its fields without checking. If `Organism` becomes a struct, as the related work probably intends, a `null` initializer no longer compiles. `default` compiles whether `Organism` is a class or a struct, and for a class it is still null, so I use it rather than tie the field to one kind of type. The bare name `OrganismGroups` may also become ambiguous with the new imports, so a using alias pins it to `TorroTec.OrganismGroups` without qualifying every use.

The catch is that a struct default is a zeroed value, not "unassigned". Any `null` or `Is Nothing` check on this field elsewhere needs a look. With a struct, writes made through a copy of the field would also be lost, so I need to check that `SetupOrg` writes through the static field itself. A test should show that `SetupOrg`'s writes are visible on `m1_CurrentAnalysisOrg` afterwards, and that `OrganismGroups` resolves to the TorroTec type.